In SlotMachine.Roll, the local holding the chosen reward index is named `word`, which hides that it indexes the `reward` array. Give it a name that says what it holds, so the roll logic is easier to read. Behaviour must stay exactly the same.

Roll picks a random index into `reward` with Random.Range. If it matches `lastRandom`, it adds one and wraps with a modulo by `reward.Length`. It then stores the index as `lastRandom`, shows that reward's `rewardSprite`, plays the roll sound when GameSettings.GetSound() is on, and sets `currentRoll`. All of this goes through a local called `word`, a name that says nothing about an index into the reward array. I am renaming it to `rewardIndex` everywhere in the method. That is a local-only rename, so nothing outside the method has to change, and the fields `lastRandom` and `currentRoll` keep their names.

The existing comments still hold. A repeat steps to the next reward and wraps at the end. An empty `reward` array still fails at the modulo, and I am not changing that here. This also matches similar renames of vague locals elsewhere, such as `coinSaveName` and `c`. There is no behaviour change to test. A quick check that repeated rolls never show the same reward twice in a row, for arrays of more than one reward, would confirm nothing shifted.